The StartDate and EndDate getters on this response telegram put the result of DateTimeFactory.TryCreate into a throwaway local and then return it. This is noise that makes simple properties harder to read. The wanted outcome is that the getters read directly. Behaviour must stay exactly the same, matching the readability cleanup under way in the rest of the protocol code.

Today each getter calls DateTimeFactory.TryCreate with Year and the month and day bytes read from Data at _startMonthIndex/_startDayIndex or _endMonthIndex/_endDayIndex. It assigns the nullable DateTime to a local named tmp and returns it. The local adds nothing: no check, no logging, no conversion. So the fix is to return the call's result directly. I could turn these into expression-bodied properties, but I'll keep the existing get-block form so the style matches the surrounding file and the change stays minimal.

Nothing else depends on the local, so nothing else needs to change here. The related cleanups elsewhere, renaming num, flag and frameData2 and replacing the literal frame bytes with named constants, follow the same spirit. A test should pin down that both properties still return null when TryCreate rejects the month/day, and the expected date otherwise, for both start and end indices.